The TAP event detail providers currently take their event codes from per-message constants. The updated TAP event definitions now carry those codes in one shared enum and use renamed status values. The providers no longer line up with them. They need to match the new definitions again, so that booking-error events keep getting matched to their detail provider and filter.

Right now this manager builds its AufbuchungFehler filter by comparing @event.EventCode with (int)EventError.EventCode. It also takes ResponsibleForEventCode from that same per-message constant. In the updated contract, the TAP event codes sit together in TapEventCode, and the error code is TapEventCode.EventError. So I point both uses at that enum member. I keep them as a pair so the filter and the responsibility lookup cannot drift apart.

I considered keeping a local alias to the old name, but a single enum is the clearer source of truth. The sibling managers change in the same way. Success maps to SuccessBookUpData and Interval maps to SuccessBookUpInterval. The info manager also switches to the Info-prefixed status names. Its switch no longer has the BookUp status, so those events would now hit the ArgumentOutOfRangeException arm, and that needs a look. The numeric value of EventError should stay the same so that stored events still match. A test should check that the filter selects TapEvents rows carrying that code and that this provider claims them.